In the layer editor, removing a layer while editing an existing layer overwrites the elevations of the layer being edited with recomputed "next layer" values. Those values should be kept. Separately, numeric input written in exponent notation (e.g. "1.5E2") is rejected and should be accepted.

After a layer is removed, both removal handlers call NormalizeAndRefresh and then SetNextLayerElevations. The comment says the next layer's elevations are recomputed from the remaining layers. That only makes sense when the form is preparing a new layer. When _editMode is set, the fields hold the layer under edit, and recomputing them throws away what the user has. I'll guard both calls with !_editMode. I won't move the check inside SetNextLayerElevations, because other callers probably rely on it running unconditionally, and I'd have to check them first. A test should remove a layer in edit mode and assert the edited elevations stay unchanged. It should also confirm that outside edit mode they are still recomputed.

The number parser first tries the current culture with NumberStyles.Number, which does not allow an exponent. I'll switch that first attempt to NumberStyles.Float. Float also allows leading and trailing whitespace, a leading sign and a decimal point, but not thousands separators, so grouped input like "1,234.5" may fail the first attempt. It then falls to the invariant fallback, which turns commas into points. That fallback still uses Number, so it also rejects exponents. Tests should cover exponent input, and check that grouped numbers still parse the way they did before.